The C# files in the Platform solution put their using directives inside the namespace block. The rest of the codebase and its style rules expect them at the top of the file, before the namespace. This should be made consistent across the view models and tests so style checks stop flagging it and files read the same way.

Right now this chart view model file, the one that describes a chart as the shell and its dialogs see it, opens the namespace Platform.ViewModels.Chart.ViewModels first. Its System, DradaLix, and Platform using directives sit indented inside that block. The same layout shows up in the chart view model, the indicator dialogs, the tickers widget and the chart tests, so the fix is one sweep over all of them rather than a change to this file alone. I'll move each block above the namespace declaration, keep the existing order and blank-line grouping, and outdent it. Aliases such as ChartStock and LocalizationResources move along with the rest.

The one semantic risk is name resolution. Inside a namespace, a using such as Platform.Shared resolves relative to the enclosing namespace first. At file scope it does not. Most of these are fully qualified from the root, so nothing changes for them. The test file under Platform.Tests.Chart already uses the global:: prefix on its Platform imports, and I'll keep that so Platform still binds to the root namespace. A successful build of the whole solution is the real test. There is no behaviour to pin down.